The byte sizes computed for bit-typed entries on this config page are wrong. When instances are packed into one object with a zero interval, a bit count that is not a multiple of 8 is truncated, so 10 bits come out as 1 byte. For auxiliary bit keys, an extra byte is always added, so 8 keys come out as 2 bytes. Both paths should round up to whole bytes, so the reported data sizes match the actual packed bit data.

There are two bit-size paths on this page, and they disagree. In the packed-instance branch (paraInterval == 0, BitSize == 1), totalDataSize is instantDataSize / 8. That is plain truncation, and the comment even records 10 bits being stored as 1 byte. The auxiliary-key branch goes the other way. It divides totalsize by 8 and then always increments dataBytes, so an exact multiple of 8 still gets an extra byte. One path under-counts and the other over-counts by a byte, and only a bit count that is a multiple of 8 in the packed path, or one that is not a multiple of 8 in the key path, comes out right by accident.

I'll use the usual ceiling division, (n + 7) / 8, in both places. I'm not adding a remainder check beside the existing division, and I'm not keeping the unconditional increment. In the key path that means instantDataSize, which is dataBytes * 8, now reflects the rounded-up bit width. totalDataSize still multiplies by instantCount as before. The two comments that describe the old arithmetic have to be rewritten too. The 10-bit example now gives 2 bytes, and 8 keys give 1 byte. Anything downstream that may have compensated for the extra byte probably needs a look. Tests should cover 8, 9, 10 and 16 bits in both branches, and the zero-key case, which now yields 0 bytes instead of 1.